When the update check finds a different version and the fresh SYVORIA_Installer.exe cannot be downloaded, the program still tries to run the missing installer and exits, so it closes right at startup. It should keep running instead, so the user is not locked out.

In the update path for a different version, the code writes reinstall.info, deletes the old SYVORIA_Installer.exe and calls downloadFileStart for a new copy. It then always calls owner.ExecuteProcess on that path and Environment.Exit(0). If the download failed, there is no installer to run, yet AldaVan still quits, and it will probably do the same on every launch. The smallest fix is to run the installer and exit only when the file exists after the download. I prefer this to making downloadFileStart report success, because the file check needs no change to that method. When the file is missing, the code falls through and startup carries on. reinstall.info has already been written in that case, and what reads it probably still needs a look.

The existing test already starts a server and downloads the installer. I will extend it. First, put a stale installer in place by copying AldaVan.exe over the downloaded path, and make the server's copy an empty file. Then launch AldaVan.exe under mono in its folder. The test should pin down two things: the process is still alive after 8000 ms, and I kill it afterwards; the stale installer has been deleted and not replaced. Cleanup must also remove reinstall.info.